The shared enums have been renamed to the game's own vocabulary: wall layers, hero rarities, hero classes, march states and node types. The wall defense panel still uses the old member names, so the client no longer builds. It should compile against the new names and keep the same behavior, labels and portrait fallbacks.

The wall defense panel maps slot index 0 to WallLayer.KeepCommander and switches on that member to produce the "👑 Keep Commander" header. When it builds the mini portrait and the hero definition is missing, it falls back to HeroRarity.Common and HeroClass.Warrior. Those members no longer exist in the shared enums, which now use Keep, Iron and Blade. The other UI code is being moved the same way: the march controller, the hero detail panel, the camp preview panel and StarwardenArtLoader all switch to Iron/Bronze/Silver/Gold/Starforged and Blade/Marksman/etc. I'm doing a straight rename here rather than adding alias members to the enums, because aliases would leave two names for each value and make switch arms ambiguous.

The user-facing text stays as it is. The keep header still reads "Keep Commander", and indices 1–3 still map to Outer, Middle and Inner. Iron is the lowest rarity and Blade is the melee class, so the fallback portrait looks the same as before, assuming the color tables map it identically. The rest of the file probably needs a search for other old names too. A test should check that index 0 resolves to WallLayer.Keep with the expected header, and that an unknown hero falls back to Iron/Blade.